The view models in the client controls name their private backing fields in plain camelCase (isChecked, isExpanded, areSubEntriesLoaded). Other code in the project may use a different convention. The private fields should follow the project's underscore-prefixed naming so the view models read consistently and match the style rules. Behaviour must not change at all: property notifications, expansion and sub-entry loading stay as they are.

FileSystemEntryViewModel keeps three private bools, isChecked, isExpanded and areSubEntriesLoaded. They back IsChecked and IsExpanded, and they guard LoadSubEntries. Their lowercase names are easy to confuse with locals or parameters, especially inside setters where value is also in scope. The archive tree view models have the same pattern in their own isExpanded, isSelected and areSubEntriesLoaded fields. So I rename all of them to the _camelCase form together rather than fixing one class and leaving the rest mixed. I am not replacing the fields with auto-properties. The setters need to compare against the old value, raise OnPropertyChanged and, for IsExpanded, trigger loading, so explicit backing fields are still the right shape.

This is purely a rename of private members, so every reference inside each class has to move with it. That covers the getters, the comparisons, the assignments, the early return in LoadSubEntries and the reset that sets the loaded flag back to false in the archive entry. Nothing outside the class can touch these fields. Reflection or XAML bindings would target the public properties, but that is probably worth a quick search. No new test is needed. The existing behaviour is what should hold: property-changed firing only on actual change, and sub-entries loading once per reset.